Reloading a game from the main game screen does not yet work in this concrete game. A reload should step the game back to the state it held before its last turn step, and do nothing if a reload is already on screen or no earlier state is kept. Afterwards play should resume with the right player, or the end-game screen should show if the reloaded game had ended.

DisplayReloadGameCommand derives from DisplayReloadGameCommandBase, and so far it only overrides AdditionalStartGameAnimations. The base class probably drives the reload flow through overridable steps. This game needs its own versions of three of them: checking whether a reload is already running, rolling back the state, and handing control back once the game is redisplayed. Each hook is game-specific, so they belong here and not in the base. The in-progress check reads MainGameScreenManager.Instance.Reloading. That way a second reload started during an ongoing one does nothing, instead of stacking animations.

For the rollback I use game.PreviousState. If it is null I return false so the base can abort, since there is nothing to step back to. Otherwise I replace game with that state. When the reloaded game has ended (MetaGameInfos.GameEnded), I show the end screen and exit the menu. Otherwise I focus AwaitingInputFromPlayers[0] and start that player's interaction. This assumes the list holds at least one player whenever the game is not over, which I still need to confirm. Tests should cover three things: a null previous state aborts the reload, an ended state shows the end screen, and an ongoing state gives the turn to the first awaiting player.